The custom property types misbehave when used in a PropertyGrid. When text is typed into an image-property row, the converter cannot find the row's current value, so nothing updates. An image property that wraps no image makes the thumbnail painter throw. Choosing a file in the image editor leaves the loaded image tied to a stream that is already closed. The converter also returns a name string no matter which type is requested. I want grid editing, painting and conversion of these properties to work reliably.

In this file the converter's ConvertFrom reads the current AcImageProperty through context.PropertyDescriptor.GetValue(null). A real grid row's descriptor needs the owning component, so the lookup fails or returns nothing and typed text is lost. The fix is to pass context.Instance, which is the object the grid is editing. A null context or descriptor would still throw, and the comment should say so plainly. The file-path and resource-image converters and the text-input type editor have the same GetValue(null) pattern and need the same change. ConvertTo returns state.Name for any destinationType. I will restrict it to string, so other requests fall through to the base converter the way the resource-image converter will.

PaintValue checks only that the wrapper is non-null and then calls DrawImage on image.Image. A wrapper holding a null Image throws. I will also require a non-null Image, so that case falls through to the existing else branch.

The editor opens the file, builds the image with Image.FromStream, and then closes the stream. GDI+ needs the stream to stay alive for the image's whole lifetime, so closing it makes later drawing or saving unreliable. Leaving the file stream open would fix that but keep the file locked. Reading the bytes with File.ReadAllBytes into a MemoryStream that the image owns avoids both problems.

A test should put a holder object in a real PropertyGrid, get each row's context, and check three things: ConvertFrom updates and returns the same instance, Name changes, and PaintValue on a wrapper with a null image does not throw.